The view-model data class that holds content packs, animation moods and the other item lists has names that break the project's own conventions. The backing delegate for the Changed event is called `en`, which says nothing about its purpose. A local in the AnimationMoods getter is spelled `vmmood`, while its neighbour is `vmCategory`. This makes the event plumbing hard to follow and search for. I want these identifiers given descriptive, consistently cased names that match the `m_` field style used elsewhere in the class. Behaviour must stay exactly the same, and this fits a wider naming tidy-up across the view-model code.

The class keeps its Changed event in a private field named `en`. The field starts as an empty lambda so it can be invoked without a null check. The explicit add and remove accessors update it with a compare-and-swap loop built on `Interlocked.CompareExchange`, combining or removing the handler and retrying while another thread has replaced the delegate. Two places raise the event by calling `en(this, EventArgs.Empty)`. One sits after the rebuild, where the comment warns that collections already handed out are not updated. The other comes after `m_SoundItems`, `m_TextureItems` and the other caches are cleared. Nothing about `en` tells a reader that it backs Changed, and it clashes with fields like `m_ContentPacks` and `m_AnimationMoods`. Inside the AnimationMoods getter, the view-model mood is held in `vmmood` next to `vmCategory`, so the casing is inconsistent.

I'll rename the field to `m_Changed`, which pairs it with the event it backs and follows the `m_` prefix. The local becomes `vmMood`. An alternative would be to replace the hand-written accessors with a field-like event, since the compiler generates an equivalent lock-free loop. That would change more than the names, though, and the explicit accessors and their comments document the thread-safety intent. So I'm keeping the accessor bodies as they are and only substituting the name. I'll also spell out the initializer's lambda parameters as `sender, e` instead of `a, b`, so they read like a normal EventHandler.

Every reference has to move together. That means the field declaration, both the read and the `ref` argument in add and remove, and both raise sites. The `vmmood` local is used three times: its construction, the loop that adds matching categories, and the add to `m_AnimationMoods`. The field is private, so nothing outside the class can depend on its name. I should still search the project for reflection or string-based access to `en`, though that seems unlikely. The same tidy-up renames `m_IsPosedRegistrations` to `m_PosedRegistrations` in the state class, touching its declaration and its uses in RegisterIsPosed and UnregisterIsPosed. I'll check that no reference to the old name is left behind anywhere.

This is a pure rename, so a successful compile is the main check. Existing tests should pass unchanged. Any test worth keeping or adding should pin down observable behaviour. Subscribing to Changed and triggering a reload should call the handler exactly once with the instance as sender. Unsubscribing, or removing a handler that was never added, should raise no error and stop further calls. The event should also fire without errors when there are no subscribers.